The sql_query overload that takes a parameter collection fails when handed the caller's SqlParameterCollection, because those parameters already belong to it. That collection can't be reused for a second call either. After an INSERT that returns its identity, GetNumRecordsAffected also reports a stale count. Both should just work.

The parameterised sql_query loops over the caller's collection and adds each p[i] straight into cmd.Parameters. A SqlParameter can sit in only one SqlParameterCollection. Since p is itself a collection, every parameter is already owned and the add throws. The same holds if the caller reuses the collection for a later statement. Taking the parameters out of p would work but would empty the caller's collection behind its back. Building a new SqlParameter from the name and value would drop the declared SqlDbType, size and direction. Cloning each one through ICloneable keeps every property and leaves p alone.

The identity branch has its own fault. When the query contains SCOPE_IDENTITY, it sets insertedID from ExecuteScalar but never touches recordsAffected, so the value left over from the previous call shows through. I set it to 1, matching the overload without parameters, and correct the comment.

A test should build the parameters from new SqlCommand().Parameters, with one declared VarChar holding a non-ASCII value and one added with AddWithValue. It should run an INSERT ending in SELECT SCOPE_IDENTITY() after an UPDATE that touches several rows, and expect the new id and a count of 1. It should then reuse the same collection with @name set to DBNull.Value in an UPDATE, to prove the collection is reusable and nulls pass through.